When a user adds a macrofilter diagnostic output, or a regular output while the editor is in diagnostic mode, the new port is given the wrong kind. It is treated as a check port instead of a diagnostic output. Such ports should be created as genuine diagnostic outputs so they are categorized and handled correctly.

The dialog is titled "Add Macrofilter Diagnostic Output" whenever diagnosticOutputOrRegularOutputInDiagnosticMode is true. In that same case the code passes PortType.Check to MacrofilterPortDefinitionDlg as the port kind. The title and the port kind therefore disagree, and the dialog builds a check port for what the user asked to be a diagnostic output. The fix is to pass PortType.DiagnosticOutput in that branch. The false branch still passes PortType.Output. The other arguments, including the title selection, stay as they are.

I probably need to make sure DiagnosticOutput exists in the PortType enum. I also want to check that the dialog, and whatever consumes the resulting port, handle that value the way they used to handle Check in this path. Validation, naming and placement may branch on the port kind. Other callers that create diagnostic outputs may also still pass Check and should be looked at. A test should confirm that adding a diagnostic output, or adding a regular output in diagnostic mode, produces a port of kind DiagnosticOutput, and that a normal output outside diagnostic mode still produces Output.